Sheet-metal parts need a DXF flat pattern produced alongside the other derivatives when a part is exported from КОМПАС. When КОМПАС refuses a step, the user should get a note that carries КОМПАС's error code or text. Today there is no flat-pattern output at all.

In this file, two places log a КОМПАС failure with the host's error code and error text. One is when a component's file name does not take the new path. The other is when ReplaceExternalFilesNames does not replace a name. Both call _host.LastErrorCode() with no arguments. The flat-pattern export needs to report КОМПАС's error code when creating the hidden drawing fails. To support that, I am reshaping LastErrorCode on KompasCadHost so it takes an argument, and the new code calls it as LastErrorCode(0). These two existing callers then have to pass a value as well, or the project will not build.

I could give the parameter a default value so these calls stay untouched. I would rather every call site state its value explicitly. So both log lines pass 0, the same value the flat-pattern code uses. Apart from the code value, the log text stays exactly as it is, so nothing reading these messages needs to change. It still needs a check that no other callers of LastErrorCode() remain elsewhere in the project. A test should confirm that these failure messages still carry the "KompasError <code>: <text>" part.